Some names in the mod are misleading. HitStop has a private method called Start that takes a duration, which collides with Unity's lifecycle hook. A local alias name is misspelled, and the model display variable is oddly named. Fix these without changing behaviour.

HitStop is added with AddComponent, so it is a component, probably a MonoBehaviour. Its static entry point calls instance.Start(seconds). Unity looks up a method named Start by name as a lifecycle message. A Start that takes a float is probably flagged by the engine, or at best misread as the hook by anyone reading the code. I'm renaming it to Apply rather than making it public or wrapping it, because the only caller is the static helper in the same class. The saved-previous-scale logic and the clamp of HitStopTimeScale stay untouched.

While I'm here I'll fix the opendAlias typo in the MCI open path to openedAlias. The "saitama_" prefix, the open command text and the error branch stay the same. In the plugin setup, bandaged becomes modelDisplay, since SaitamaModelSystem.Apply returns a display prefab. These are pure renames. A check should confirm that a hit-stop still lowers and restores the time scale, including when a second stop overlaps, and that sounds still open under the same alias.